Assigning a payment schedule or a set of POKL material-progress indicators to their properties only works when the value is exactly an array. Any other collection, such as a list, should be accepted too, so that callers and serialization can assign whatever they already hold.

The setters for the payment schedule (Harmonogram) and for Wskazniki_POKLPostepRzeczowy return early on null. Otherwise they explicitly cast value to CHarmonogramPlatnosciPozycja[] or CWskaznikPOKLPostepRzeczowy[], clear the backing collection, and copy each item in. The schedule setter also sets PARENT to this on every item. That explicit cast ties the setter to an array. If the property's declared type is, or becomes, a broader collection, a non-array value probably throws an InvalidCastException. When the type is still an array, the cast does nothing useful.

I plan to drop the cast and loop over value directly, so the setter works with whatever enumerable the property declares. The null guard, the Clear, and the PARENT assignment stay as they are. I still need to check the property declarations and the other similar setters in the project, because any remaining array cast has the same problem. A test should assign a list and an array to each property. It should check that the contents match, that earlier items are gone, and that every schedule item's PARENT points to the owner.